The gift row's profile-picture code is hard to follow because of its one-letter locals. In the row setup, `t` holds the cached picture and `r` holds the Graph callback's result. The cache loader uses another `t` for a different texture, plus a `b` for the file bytes. Readers have to trace each one to tell the cached picture from the fresh one. I'd like these names to say what they hold, with the row's behaviour left exactly as it is: cached picture first, fresh picture replacing it, cache file rewritten.

Today the row setup calls GetProfileImage with the request's user_id and stores the result in `t`. If it is not null, it builds a 50x50 sprite from it right away. It then fires an FB.API picture request whose delegate takes `r`. That delegate returns early if `r.Texture` is null or `_profileImage` is gone. Otherwise it sets a new sprite and calls SaveTexure with the same user id. GetProfileImage builds the path from persistentDataPath and the user id. If the file exists, it reads the bytes into `b`, loads them into a new 50x50 `t`, and returns it; if not, it returns null. None of this is wrong. The problem is that two different textures share the name `t` across methods, and `r` says nothing about the callback.

I'll call the cached texture `cached` and the callback parameter `result`. That pairing reads as the two sources the surrounding comments describe. In GetProfileImage the texture becomes `texture`. The byte array is used once, so I'll pass File.ReadAllBytes straight into LoadImage rather than invent a name for it. SaveTexure keeps its odd spelling for now. Renaming a method reaches other call sites, probably in subclasses or the panel, and that needs a separate look rather than riding along in a local-name cleanup.

The things to preserve are the early return on a null texture or a destroyed `_profileImage`, which guards against rows destroyed by a rebuild. The delegate's capture of `request` must also stay, and so must the fixed 50x50 sprite rect. The requests panel gets the same kind of cleanup in its row arrays and its content RectTransform. A test should pin down three things: a cached file shows immediately, a successful request replaces the sprite and rewrites the file, and a failed request leaves the cached sprite in place.